The BUB minigame cannot be played in the headless test harness yet. Other minigames have a scene builder that sets up the objects and references their controllers need, but BUB has none. Without one we cannot write a test that plays it from start to summary. We want BUB built the same way as the others, with a 1080x1920 camera, so a test can aim shots from the slingshot and watch balls of one colour burst. The test should also check the score and the clock running out. That gives the minigame the same regression cover the rest already have.

The scene-building class already holds builders for other minigames. Each one wires up what a controller expects, using helpers such as Camera, Child, Prefab, Pool, Renderer, Audio and Clip, and the last builder ends by setting a boat-life reference. BUB has no builder, so BUB_GameController and BUB_Slingshot would find null fields. The test I plan has clear needs. It asks bub.currentBalls for 45 balls at the start. It reads slingshot.pointer's position, calls TouchStarted and TouchEnded, and expects a flying BUB_Ball under the slingshot. It sends OnCollisionEnter2D with the ball's Collider2D, so the ball prefab needs a CircleCollider2D. Its neighbors list must be ready from the start.

I follow the existing pattern rather than loading real assets. The camera is Camera(960) with aspect 1080/1920, and the prefabs parent is inactive so templates never tick. The "balls" parent sits under elements, and the ball pool holds 60, which is more than the 45 starting balls plus shots. The ball prefab is tagged Player, has radius 45 to match the pixel scale, and has a trail child. The six AudioSource sounds share a "…Sound" naming, so I set them by reflection in a loop. shot and pull are clips and get set directly. The canvas holds the moves and combo texts, while the oil object sits under elements and the plus-points pool under game_root.

The slingshot sits at (0, -500) with a rubber renderer that has an Animator and a pointer child. It links both ways: slingshot.game and game.slingshot. The field names and expected types probably need a check against the controller. The test should pin down several things. It starts with 45 balls. A group of three or more of one colour fades with no score at first, then scores 30 per ball. The summary score matches, RemainingTime reaches 0, and Host.Errors is empty.